The AI effect tool decides whether a command targets a logic component from the command's resource types, but it still uses the old names for locks, switches and operations. Those names have been renamed across the project. It needs to match the current names, so it builds again and keeps returning the component's readable name instead of its raw object id.

When the effect tool builds the argument dictionary for a command, it checks whether any of `command.CommandInfo.ResourceTypes` is a lock, switch or operation. If one is, it puts `GetLogicComponentName(command.ObjectId)` under "name". If none is, it puts the raw id under "objectId". The `ResourceType` enum now uses `LogicComponentLock`, `LogicComponentSwitch` and `LogicComponentOperation` throughout. The icon converter, the project object tools, the logic component lookup and `ScriptModel` all switch to those names. This check still uses `Lock`, `Switch` and `Operation`, which no longer line up with the rest of the project.

The fix is only to rename the three members in the pattern. The "name"/"objectId" choice and the time argument stay as they are. I'm not mapping these onto broader categories, because the old pattern listed exactly these three kinds. Other places in this file that use the old names still need a look. A test should check that a command whose resource types include `LogicComponentSwitch` gives a "name" argument with the component name. It should also check that a command for an ordinary object such as `Input` gives "objectId".